Several gameplay bugs show up as repeated or wrong rewards. When a normal enemy or the third boss is hit again after a lethal blow, the death sequence runs again: rewards, popups and orbs spawn a second time, and it can also add to the score again. Every 60 seconds the enemy spawner raises its maximum enemy count without limit, even after it has run past the number of enemy kinds that exist. Each experience popup shows the value of whichever experience orb it finds first, not the orb that spawned it. Each death should pay out once, the maximum should stop at the number of enemy kinds, and each popup should show its own orb's value.

In EnemyScript, a hit lowers puntos_vida, and any hit that leaves it at zero or below goes into the else branch. That branch turns the collider into a trigger, sets the body up as dead and spawns rewards. Nothing stops it from running again, so a second katana hit on a body already tagged "DeadEnemy" repeats all of it. Boss3Behaviour has the same problem: `if (puntos_vida <= 0)` runs whenever health is at zero or below, even after `die` is already true. The cheapest guards use state these classes already keep. For the enemy I narrow the branch to `else if` the tag is not "DeadEnemy", because the death branch itself sets that tag. For the boss I add `&& !die`. I'd rather not add a new flag when the tag and `die` already mark death.

InstanciadorEnemigosV2 does `max_enemies += 1` every 60 seconds with no cap, and the enemy pool is `enemigos`. I clamp with `Mathf.Min(max_enemies + 1, enemigos.Length)` so the maximum never goes past the number of enemy kinds. `dificultad` still goes up every 60 seconds; only the enemy maximum stops.

ExpMostrador.Start finds its orb with FindGameObjectWithTag("Exp"), which gives whatever object the engine returns first. With two orbs alive, one popup can show the other orb's exp_otorgada. The orb knows which popup it spawns, so OrbsBehaviour should set `orbs_expe = this` on the instance it creates, and ExpMostrador should stop searching by tag. One thing to check: the orb may be destroyed while its popup is still showing, so I need to look at how ExpMostrador reads orbs_expe after that happens.

The tests should pin each of these down. In the enemy test, a second katana hit on the body must leave the score at 100 and the Exp, Blood and Reward counts at 1. The Popup count goes up by one for the extra hit, which I read as the hit popup rather than a second death payout. The boss test hits twice and must still end dead. The spawner test runs another 60 seconds and expects dificultad to reach 2 while max_enemies stays at 2. The orb test spawns a second orb with exp_otorgada 5 and destroys it before the popups update. It then expects the popups to read "2" and "5", which shows each popup keeps its own orb's value.